In the Bluetooth profile form, testing the port connection on a profile that was never saved saves it first, but the form then announces it to listeners as a modified profile, not a new one. The profile list therefore does not get the new entry the way it should. A profile whose first save happens during the port test should be reported as new, and an existing profile should still be reported as modified.

When _GrabarAntesDeProbarPuerto is set, the port-test path assigns _NombrePerfil = txtNombre.Text before it asks the user to save. It does this so that validacion takes the existing-profile branch, and so that rs232.loadPerfil reads the right name from storage. After SalvarPerfil succeeds, the code picks between raising modifyPerfil and newPerfil by testing _NombrePerfil.Trim <> "". That test runs after the assignment, so a brand-new profile is already carrying a name by then and always raises modifyPerfil. The comment even says the event takes the existing-profile branch, which is exactly the bug.

I can't move the assignment, because validacion depends on it coming first. So I'll record whether the profile is new, meaning whether _NombrePerfil was blank, before the assignment, and base the event choice on that flag. I'll also update the comment. The No/Cancel path and the validacion path are left as they are. A test should start from an empty _NombrePerfil, run the port test, answer Yes, and expect newPerfil. A second test should start with an existing name and expect modifyPerfil.